The heartbeat manager misbehaves in two ways. If it is stopped before its timer has fired once, the stop is ignored: the timer keeps running and heartbeats carry on. And when several servers are configured, the heartbeats queued together on one tick can cancel each other, so some servers never receive one. The list of queued items also only grows. Stop should always take effect, and a later start should resume normally. Every configured server should get its heartbeat on each tick, and stale items should be dropped instead of piling up.

Right now `stop` only acts when `m_status` is not `NOT_STARTED`. The status stays `NOT_STARTED` until the first tick, so a stop that comes early never sets `STOP` and never disables `aTimer`. The status is the wrong thing to check here. What stop has to undo is the timer, so I will guard on `aTimer` being non-null. Any stop after a start then sets `STOP` and disables the timer, whether or not a tick has happened.

The second problem is where `remove` is called. Each worker in `Run` calls it right after logging, before checking the status. `remove` counts `_callbacks` but takes indexes from `m_workItemsList`, and it cancels those items with allowAbort false. Then it clears `_callbacks` as a whole. So the first heartbeat of a tick to start running dequeues its siblings from the same tick, and they never run. Nothing is ever removed from `m_workItemsList`, so it grows on every tick. Clearing `_callbacks` wholesale is also probably wider than this manager should reach.

The fix is to move the cleanup to the start of each tick. Before queueing the new heartbeats, the tick calls `remove`. `remove` then walks this manager's own `m_workItemsList`, cancels whatever is still queued, and clears the list. It no longer touches `_callbacks` directly. I will hold a lock on `_callbacks` while doing this, since that is presumably what guards the pool's queue. `Run` no longer calls `remove`, so items queued in the same tick no longer cancel each other. A heartbeat left over from the previous tick that never got a thread is dropped rather than left to pile up. A heartbeat already running is still not aborted. I also need to fix the comments about the list only growing.

For the test, I want a manager with no servers and a short interval. I start it and stop it at once, then wait well past a few intervals. At that point `Running` should be false and `getStatus` should return `STOP`. Then I start it again, wait, and check that `Running` is true, to show that a stop before the first tick does not block a later start. With no servers, the tick calls `remove` on an empty list, which covers that edge case. Showing that every server gets its heartbeat would need real servers, so that part probably needs a separate check.